In the page-count setup, the local that holds each tracked page-count entry is named `calOne`. The name says nothing about its contents and misleads, because the same variable is later reused for the colour counter. It should be renamed to something that says it holds page counts, and the same name should be used in the sibling classes that build these piles the same way. Behaviour must not change.

Right now the block creates a `TrackedInfo` through `CreatePageCounts` for the print/all/total counter and runs `QueryEnginePageCount` on it. It adds that entry to `PageCountsPile`, then reassigns the same variable to a print/colour/total entry, runs `queryColorPageCount`, and adds that too. The name `calOne` fits neither use and is unclear to a reader, so I'll rename it to `pageCounts`. One name covers both the total and the colour entry. Splitting it into two variables would be an option, but I don't want to change the reuse pattern. The other classes that build this pile share the structure, so they get the same rename, including the one that also calls `queryDuplexPageCount` on the entry.

This is a pure rename. The call order, the comment that the total entry is always added first and the colour entry second, and the pile contents all stay the same. Nothing new needs testing. Existing tests that check the pile order (total, then colour) and the entry values should pass unchanged. I still need to search for any other leftover uses of `calOne` in these methods.